Callers of the instrument control's Initialize must pass every argument, including strategy types, display mode and the instrument list, even when they want ordinary defaults. Module code that only supplies the shell, providers, handler and instrument types should compile and get sensible default behaviour.

Today Initialize takes seven required parameters: shell, instrumentStateProvider, instrumentHandler, instrumentTypes, strategyTypes, displayMode and instruments. Several callers only care about the first four, so they either fail to compile or repeat boilerplate values. I plan to give the last three optional defaults: ForexOptionStrategyTypes.None, InstrumentDisplayMode.Tradable and a null InstrumentDataList. This matches how the account/client control's Initialize already defaults defaultAccountGroupId. I prefer optional parameters to a new overload because they keep one code path, and existing positional callers stay source compatible.

The null default for instruments is the edge case. Only shell is explicitly null-checked in the lines I'm working from, so I still need to check that the rest of the method handles a null list, probably by building or loading its own. It also needs a look whether Tradable is really the display mode most callers expect. A test should call Initialize with only the four required arguments and confirm that it initialises without throwing and uses Tradable mode with no strategy filter.